When a new movement arrives while a sequence is still running, two merge modes lose motion. With CreateNewSequenceAndKeepIncompleteCurves, if the running sequence has several curves queued for one driver (for example a jaw move made of two lines), only the first carried curve survives and the rest of that driver's move is dropped. With MergeNewCurvesIntoExistingSequence, curves for a driver the sequence does not yet move are placed at the sequence's start instead of at the current point in time, and the merged curves do not end up among the sequence's curves to play, so the sequence's duration and contents are wrong. Both modes should keep all pending motion and time new motion from the current point.

In the carry-over path, each incomplete curve is checked against everything already in curvesToPlay, and it is kept only if no curve there uses the same animatable driver. The aim is that new motion wins over carried motion. But carried curves are appended to curvesToPlay as they pass, so once the first carried jaw curve is kept, the second carried jaw curve sees it and is rejected. I will limit the conflict check to curves that are not in danglingCurves, so only the new sequence's own curves can block a carried one. The carried curves also need to go into driversToCurvesInOrder, because later timing checks use that map to find the last curve per driver. It is probably this map that decides where later curves may go.

In the merge path, a driver with no entry in driversToCurvesInOrder gets the original curve rather than clonedCurve, which is the copy with its start time moved. So a neck line that should begin where the running sequence has got to begins at zero instead, and the duration stays at the line's own length. Using clonedCurve fixes that. After the merge, each valid curve is put into driversToCurvesInOrder and counted toward durationInMS, but it is never added to curvesToPlay. I will add it there too so the sequence really contains what it reports.

The test should use a running jaw made of two lines. In carry-over mode it should check that two jaw curves are sent again: the rest of the first line from where the jaw had got to, then the whole second line. In merge mode it should check that the duration reflects the shifted neck line and that curvesToPlay holds three curves. It should also check that the jaw's final target is kept where it was when the sequence is replaced, and reaches the end of its move otherwise.